The presenter code that opens the potential matches screen is hard to follow. It builds a throwaway list that is overwritten at once, and its variable names ("readiedFlights", "myFlightPassengers") don't say what they hold. A cleanup should make it clearer while the screen still gets the same flights.

Right now the method sets potentialMatches to a new MireniaQueryList and then, on the very next line, assigns mireniaQueryList to it. The first allocation does nothing. It then projects each query's Flight into readiedFlights, copies those into a FlightList called myFlightPassengers, and passes that list to view.OpenPotentialMatchesScreen before calling HideLoading. Those names suggest passengers or some "ready" state that isn't there. These are just the flights of the matched queries.

I'll drop the dead allocation and rename the variables to matchedFlights, flights, and flight. I'm keeping the explicit loop into a FlightList instead of some conversion helper, since I don't know what FlightList supports and the change should stay behaviour-neutral. The order and contents passed to the view stay the same. Nearby names also mislead, such as RequestSelectedForEdit's parameter, which compares against Flight.ID, so it should be called flightID. A test only needs to confirm the view still receives every matched flight, in order.